After the pet list is resorted, only the pets the player owns get their grid items refreshed. Items for unowned pets keep stale data in their slots. Every slot should show the right pet after a resort, including whether that pet is currently out exploring.

Right now the loop over `pets` after a resort only refreshes an item when `PetInspector.instance.HasPet(pet.friendId)` is true. For those pets it finds the `GridItemPet` by index under the page `i / pageItemCount`, then calls `SetData` and `UpdateData` and sets the dim state. Resorting moves pets to new indices, so any slot now holding an unowned pet keeps whatever the previous occupant left there. The explore indicator is also never updated during a resort, so it can point at the wrong pet.

I'll swap the ownership check for a null guard so every slot gets rebound. The item-lookup path stays the same, and I now check for null before touching `pet.friendId`. I'll also call `item.ShowExplore(IsActiveExplore(pet.friendId))` next to `ShowDim`. The dim condition stays as it is. A test should resort a list that mixes owned and unowned pets, with at least one pet exploring, and check that each item's id, dim state and explore flag match the pet now at its index. It also needs a look whether `ShowExplore` and `UpdateData` handle an unowned pet gracefully.